When a Camera is constructed with camera info that does not come from camera enumeration, it throws ArgumentException, but by then it has probably already acquired the library's automatic init/release handle. Nothing ever releases it. A rejected construction should acquire nothing.

Right now `_autoInitRelease` is set in its field initializer. Field initializers run before the constructor body, so a new `AutoInitRelease` exists before the check that throws ArgumentException with "The camera info does not come from camera enumeration." When that check fails, the caller never gets an object to dispose. Whatever `AutoInitRelease` holds, probably a runtime init reference, then stays held until a finalizer runs, if it has one.

The simplest fix is to keep the field readonly and assign it in the constructor body, after the validation and before `_state`, `_lockProvider` and `_instantCamera`. I prefer that to a try/catch that undoes the release, because the validation probably does not need the runtime initialized; I still need to confirm that. A throw later in the constructor, after the handle exists, would still leak, and that path still needs a look. A test should construct a Camera from foreign camera info, expect ArgumentException, and then confirm that normal cameras still open and work.